The 24-bit sample decoding packs byte assembly and sign extension into one dense expression, and its comment mixes both ideas, so it is hard to check. Make it clearly readable and verifiable while keeping the decoded values (−8388608..8388607) exactly as they are.

In the 3-byte branch, the code builds each sample by shifting the three little-endian bytes straight into the top 24 bits of an int and then shifting right by 8. Because C# right-shifts a signed int arithmetically, the sign carries down, so the result is correct. The trouble is that the byte order, the placement, and the sign extension all sit in one expression. A reader has to rebuild all three at once to trust it. My fix is to split it into two steps. First, assemble the natural 24-bit value at bit positions 16, 8 and 0. Second, apply the sign extension with (iVal << 8) >> 8. Each step then gets its own comment.

I prefer this to a conditional such as subtracting 0x1000000 when bit 23 is set. The shift pair keeps the same idiom the current code relies on, and it has no branch. The shifts on int never throw, even in a checked context, so the left shift by 8 on values above 0x7FFFFF is fine. The result must not change at all. A test should decode the bytes 00 00 80 to −8388608, FF FF 7F to 8388607, FF FF FF to −1 and 00 00 00 to 0, and check that these match what the existing code produces.